Holiday lookups are wrong for Albania and Bahrain. Bahrain returns Albania's public holidays, and Albania returns none, because the Albania provider is registered under the wrong country code. Bahrain should get no holidays, and Albania should get its own, such as Flag Day on 28 November.

The static `_publicHolidaysProviders` dictionary maps `CountryCode` keys to `IPublicHolidayProvider` instances. The entry that builds `AlbaniaProvider(DateSystemExt._orthodoxProvider)` is keyed on `CountryCode.BH`, which is Bahrain, not Albania. So a lookup for Bahrain resolves to the Albanian calendar, and a lookup for Albania probably finds no entry and yields nothing. The fix is to key that entry on `CountryCode.AL`. I'm not adding a separate Bahrain provider. The expected behaviour is that Bahrain has no entry and returns an empty result, the same as other unmapped countries seem to.

Because this is a dictionary initializer, I need to check that no other entry already uses `CountryCode.AL`. A duplicate key would throw when the static field is initialized. A test should check both sides for 2024. `GetPublicHoliday` for `NagerCountry.BH` should be empty. `NagerCountry.AL` should include 28 November 2024, Flag Day. It is also worth checking that `NagerCountry` and `CountryCode` line up for these two codes.